The message/chat channel helper code has small readability problems. A binding variable is declared with a general type, so it has to be cast to NetTcpBinding every time it is touched. There is a redundant cast when indexing a byte into the hex table. There is also an unused using directive. These make the code noisier than it needs to be. The cleanup should leave behavior unchanged.

In the channel-creation method, `bd` is declared as `Binding` and set to null. It is then assigned a `new NetTcpBinding(SecurityMode.None)`. The reliable-session check therefore casts `((NetTcpBinding)bd)` twice, once to test `ReliableSession` for null and once to set `Enabled = true`. The only assignment in that method is a NetTcpBinding, so I'll declare `bd` as `NetTcpBinding` and drop the casts. That leaves `System.ServiceModel.Channels` unused, and I'll remove it. I should still check that nothing else in the file relies on that namespace.

I'm not adding a pattern-matching or `as` check instead. The cast could never fail here, and a typed local states the intent directly. Wherever `bd` is passed on, probably to the `DuplexChannelFactory<T>` constructor, a NetTcpBinding still converts implicitly to `Binding`. In the RTF-escaping loop, `hexes[(int)buffer[0]]` carries a cast the compiler already does implicitly, so I'll drop it. None of this should change runtime behavior. A build, plus a check that a channel still connects with reliable sessions enabled, should cover it.